The deferred sort callbacks in the Ui code have names like OnRefreshKey, OnStopKey, OnRefreshClick, OnCancelClick and OnCancelKey. They have nothing to do with keys or clicks. Each one just reapplies the rover or torrent sort settings. Readers misjudge what these queued actions do. The names should say which grid's sort is applied and when.

In the window's Loaded handler, two actions are queued through Dispatcher.BeginInvoke. OnRefreshKey only calls ApplyRoverSortSettings. OnStopKey only calls ApplyTorrentSortSettings. Elsewhere, OnRefreshClick and OnCancelClick are queued after sorting, and OnCancelKey is queued after a search selection change. None of them handles a key or a click. The names hide that there are really just two operations, each posted from different moments. I'll rename them after what they apply and when: ApplyRoverSortOnLoad, ApplyTorrentSortOnLoad, ApplyRoverSortAfterSorting, ApplyTorrentSortAfterSorting and ApplyTorrentSortAfterSearchChange.

I could fold them into one method per grid. I'm keeping the separate wrappers, because the trigger in each name shows at the call site why the sort is deferred. The bodies and the dispatcher queuing stay as they are. Rover before torrent on load still holds, since equal-priority items run in the order they were posted. Every BeginInvoke site in the other files has to be renamed too, and I still need to search for any reflection or XAML references. A test should check that the grids' sort order after load matches the saved settings.